Items added to the inventory by hand, like 500 Tritanium through Add Item to Inventory, come out with a wrong total cost to buy, often zero, when they are read and exported. Their cost should be the amount times that item type's market price, so inventory values are believable.

Where the container picks up an item whose TotalCostToBuy is still 0, it fills that in as Amount times MainForm.MainWindow.GetItemPrice(obj.ItemID). ItemID identifies the particular asset instance, not the kind of item, so the lookup is keyed wrong. Prices belong to a type, so a manually added item gets no price or an unrelated one. The fix is to pass obj.TypeID, which the same block already uses for LocationTypeID and TypeID checks. I keep the lookup in the same place rather than moving the computation elsewhere.

The m_outdated flag currently starts false, so a freshly built object probably looks current even though nothing has been calculated for it yet. Starting it true should make the first use recompute, and I still need to check what reads the flag. A test should add a Tritanium item with amount 500, export and read back the inventory, and assert a non-zero price and that TotalCostToBuy equals 500 times GetItemPrice(34).